Commands owned by a view model currently refuse to run until that view model is marked active. View models, though, run their own commands while they are still activating, before that flag is set. Those calls fail, or report that they cannot execute, and the bound UI is not set up correctly. A command should be usable for as long as it and its view model are alive and no blocking async run is in progress. The documentation should say the same.

Today the shared state's CanExecute requires four things: the command is not disposed, no blocking async execution is running, the view model is not disposed, and the view model has IsActivated true. Both Command<TViewModel> and the parameterised variant build on that property. Their virtual CanExecute overrides start from it, and so does ICommand.CanExecuteChanged. The IsActivated condition is the real problem. A view model that runs a command during its activation sequence gets refused, because it has not yet been marked active. I will remove that condition and keep the disposal and async-blocking checks. Removing activation handling entirely would be too broad. Activating the view model earlier would also be risky, because other code probably depends on when the flag is set.

With this change a command can run in the window after construction and before activation. Overrides that need more than that have to add their own checks. A device-saving command, for example, now requires a parameter that can save on top of the base result. I still need to check the other commands that relied on activation as an implicit guard. The class and method summaries should now say "alive" instead of "active", and explain why. Tests should confirm that a command runs during activation and is refused after disposal or while a blocking async run is in progress. The end-to-end flows for tags, search and login should keep passing.